On machines whose regional settings use a comma as the decimal separator, the application menu hides the register polling tab even for boards whose firmware supports polling, and shows the explanatory label instead. Separately, when a macro finishes and only one of the success or failure actions is configured, the other outcome crashes with a null reference. Both should behave correctly regardless of locale and configuration.

The tab setup calls double.TryParse on SelectedMSPDev.Api.SoftwareRev with no culture, so it uses the current culture. The board reports its revision with a dot. Under a comma culture such as German, a string like "1.5" either fails to parse or yields a much larger number, because the dot is read as a group separator. So the comparison against swWithPollingImplementation gives the wrong answer depending on the user's locale. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float, which fits a fixed device format, and leave the threshold itself unchanged. Other SoftwareRev parses elsewhere probably have the same issue and still need a look.

In ShowSuccess, the outer guard appears to check that at least one action is set, and the else branch only logs a warning. Inside, though, MacroExecutionSucceded.Invoke() and MacroExecutionFailed.Invoke() are called directly, so having one set and the other null throws on the missing side. Null-conditional invocation fixes that, and I'll update the doc comment to say so. Tests should check that "1.5"-style revisions parse under a comma culture, and that a failure with only the success action set does not throw.